When a chart series for a DS300 value is set to show the maximum or minimum, it still takes its numbers from the plain value column. The series should plot the max or min values the user chose. Otherwise the chart silently shows the wrong data.

For a series tagged with DS300SeriesProperties, this code looks up the device value through i32Ds300Index and i32ValueIndex. It then queries the data table, always reading the column named "Value" alongside "Value ID". But ds300Series.valueKind can be E_DB_VALUE_KIND.Max or Min. In those cases the query should read the "Max Value" or "Min Value" column, so Max and Min series currently just repeat the plain value.

The fix is small: pick the column name from valueKind, and fall back to "Value" for any other kind. That keeps normal series working as before. I'd rather change the name than write separate queries, because the rest of the LINQ query already works on sValue. I still need to check that the table really has columns with those exact names for every kind of query it is filled from.

A test should insert different value, max and min numbers for one day. It should then check that a Max series plots the max numbers, a Min series the min ones, and a plain series the value numbers, with no exception message shown.